The log writer only opens a new file when the day of the month changes, so a gap of exactly one month, such as 5 May to 5 June, keeps writing into the old file. A file opened near midnight can also be named for a different day than the entry that triggered it. Each day's entries should land in a file named for that entry's date.

Right now the write path checks `this.Writer == null || dt.Day != CurrentTime.Day`. Comparing only the day-of-month lets a write on 5 June fall into the 5 May file, and the existing comment admits this. Comparing `dt.Date` against `CurrentTime.Date` catches any change of calendar date, including month and year, so I'll use that and drop the comment. An entry dated earlier than the current one, for example after the clock is set back, also trips this comparison and starts a new file. That is acceptable.

The second half is the file name. The open routine builds it with `GetLogFileName(DateTime.Now)`, and its comment notes that this can differ from the triggering `dt` across midnight. The rollover sets `CurrentTime = dt` before opening, so passing `CurrentTime` ties the file name to the entry that caused it. I still need to check whether other call sites reach the open routine without setting `CurrentTime` first.

Tests should cover three cases. A write on 5 June after one on 5 May should open a new file. Two writes on the same date should share one file. An entry stamped 23:59:59 should produce a file named for that date even when the file is opened after midnight.